The plug-in host tests for node 2's device page repeat the same two steps wherever a tab is opened: post the tab's field to the device, then build the device page again with the program's user and rights. One test in the main test file writes these steps out inline. Meanwhile, the lookup of a node's device reference and a page-building helper sit in the node-jobs test file, though other test files use them too. I want these shared steps kept in one place that every device-page test uses. The tests should keep checking exactly what they check now.

The device-page test in this file already calls DeviceRefOfNode(2), but that function and the helper that posts to a device and rebuilds its page are both defined in the node-jobs file. That file also carries a Reflection import only for the reference lookup. This works only because PluginHostTests is a partial class. Right after taking the reference, this test does PostDevice followed by ConfigDevice(ref, User, Rights, False) twice, once for the associations slider and once for the settings slider. That is exactly what the node-jobs helper does.

The real need is placement. These are general helpers for any test that drives a node's device page, so they belong with the other shared members here, such as the PostBackProc wrapper and the controllers-page enabling. They should not sit in one feature's file. The secure-node file is being tidied the same way, with its RunAction and console capture moving out and callers wrapping it in HostLog. So moving these two functions fits a broader cleanup. I'll give both summaries. The page helper gets one explaining that the post goes through ConfigDevicePost the way the controller does it.

I'll move both functions into this file unchanged and delete them, along with the now-unused Reflection import, from the node-jobs file. The reference lookup uses BindingFlags, so this file has to import System.Reflection. I still need to check whether it already does. Then I'll replace the two inline post-then-build pairs here with the page helper. The other way round, leaving the helpers where they are and only calling them from here, would still hide shared code in one feature file. The optional post argument keeps the plain rebuild-only case working when no post is passed.

The test's meaning must not change. The associations tab must still show "Information About Node 2", the GetAssoc_ element for the reference, and the no-association text. The settings tab must still show the dvPre value, the switch-status setting text, and no "No response from the device." message. If those assertions still pass, with the node-jobs tests compiling against the moved helpers, the refactor is confirmed.